The routine that turns a feature line into a child element trims the same input line three separate times, once for each use. That repetition makes it harder to read and to trust that every index refers to the same text. The line should be trimmed once, with identical output, and the summary comment should say so.

Right now pxElem calls sDat.Trim() separately to find the keyword index iI, to get the trimmed length iP, and again to take the Substring. All three see the same trimmed string, so the result is correct. But a reader has to check that each call matches the others, and any later edit that drops one Trim would quietly shift the start index whenever the line has leading whitespace. I will reassign sDat to its trimmed value once at the top and use it directly everywhere. The parameter is a local copy, so callers are unaffected. A separate trimmed local would also work, but overwriting sDat leaves no way to reach the untrimmed text by mistake.

The arithmetic stays as it is: the start is iI + iC + 1 and the length is iP - iI - iC - 2, as in the worked example in the comment. I will reword the doc summary to say the line is trimmed once. A test should give a line with leading and trailing whitespace and check that InnerText matches what the method produces today.